Users can't mark or unmark a fuelling station as a favourite from the station views. We need a single way to toggle it. Logged-out users should be sent to log in. After a real change, every open screen should reflect it: the map's markers and the favourites tab. Otherwise the screens drift out of sync with what the user just did.

FuelingLocationService already owns location actions like CheckIn, so the toggle belongs there instead of in each view model. The map and the new favourites tab both need to hear about changes, but they need different things. The map only flips IsFavorite on matching items through UpdateFavorite(locationId, isFavorite). The favourites tab reloads its page via FavoriteUpdated. So I notify two interfaces, IFavoriteUpdatableViewModel and IFavoriteLocationViewModel, by asking IFreedNavigationService for the live view models of each. Pushing an event through every screen or having each screen poll would be messier.

The guard checks ITokenHolder.IsLoggedIn first and runs NotLoggedInHelper's login command, making no API call. I call AddFavoriteLocation or RemoveFavoriteLocation, and only when it reports a change do I set location.IsFavorite and notify. A failed call leaves the state and the screens untouched. Tests should pin down these three things: the logged-out path calls no API, a false result causes no update or notification, and a true result updates the passed location and reaches both kinds of view model.